The parameters window says that ciadpi keys which exist only on Linux are dropped, but the launch arguments still pass them through unchanged. A user who pastes a Linux strategy with keys like -D or -w /run/x.pid gets those keys handed to ciadpi on Windows, where ciadpi probably rejects them and fails to start. Such keys should be stripped before launch, including their values, while everything else stays as it is.

Right now BuildArguments only puts "-i host" and "-p port" in front when HasHost and HasPort do not match, and then appends the trimmed user string as is. Nothing filters it, so the window's promise to remove Linux-only keys is not kept. ByeDpiOptions already knows the options: Find(null) returns them with a LinuxOnly flag and a Usage string. I would rather derive the key names from that catalogue than keep a second hard-coded list. Each Usage is split on spaces and commas, and the words starting with '-' are kept as names. A '<' in Usage marks the key as taking a value. I split the arguments on whitespace and walk backwards so removals don't shift the indices still to be visited. An exact match drops the key, plus the following word when the key takes a value and a following word exists. A value can also be stuck to its key, as in "-wfile" or "--pidfile=file", so for value keys I also drop words that start with the short name, or with the long name followed by "=". I then join with single spaces. That already normalizes whitespace, so the final Trim on args is not needed.

A test should pin "-D -d1 -w /run/x.pid -S -s1" becoming "-i 127.0.0.1 -p 1080 -d1 -s1". The existing cases should stay unchanged.